DM mail sending picks up every selected customer in the temporary DM list, whatever their shop. In a multi-shop setup, one shop's mail run can therefore go to another shop's customers. Sending should reach only the current shop's selected customers who have a mail address.

Right now the query over temp_DM_LIST filters only on SELECT_FLG=1 and on MAIL1 containing '@', and it orders by USER_ID. The comment even says there is no SHOP_ID condition, so selected rows from any shop go into the send list. The fix is to add a SHOP_ID condition set to the current shop code, global.m_iShopCode, next to the existing filters. I'll update the comment to say that only this shop's rows are mailed. Selected customers without an '@' address are still skipped silently.

I'm filtering at the send query and not clearing other shops' rows from temp_DM_LIST. This way other code that reads the table is not disturbed. m_iShopCode is probably an integer, so putting it straight into the text needs no quoting. I should still check that the list-building code writes SHOP_ID on every row, because rows with NULL or 0 would now drop out. A test should seed selected rows for two shops and confirm that only the current shop's rows with '@' addresses come back, in USER_ID order.